When the on-screen keyboard runs without the Windows GDI, for example under Mono, drawing a key fails because the native GDI calls cannot be loaded. Each key should still be painted with its background colour on such platforms, and it should still draw through GDI on Windows.

In Draw, the key is painted by taking the HDC from the Graphics and calling CreateSolidBrush, SelectObject and DeleteObject through NativeMethods. The Finally block always releases the HDC. Where those native entry points or their DLL are missing, the call throws DllNotFoundException or EntryPointNotFoundException, and nothing catches it, so painting breaks. I'll catch exactly those two exception types and record the failure in a flag. Any other exception still propagates. I won't call FillRectangle inside the Catch, because the existing comment says no Graphics drawing may happen while the HDC is held. So the GDI+ fill with a SolidBrush of background over rectangle runs only after Finally has called ReleaseHdc. That fallback drops the border the GDI path creates, and the brush is probably worth disposing too.

The same no-native-DLL pattern goes into Keyboard's keybd_event call, which logs instead. Button, Label and the other control also change for Mono: focus and null Text. A test on a non-Windows runtime should confirm the key is painted without throwing, and on Windows the GDI path should stay unchanged.